When 177.ini exists but is empty, the program fails with a null-reference crash while reading the area instead of telling the user something useful. An empty file should get the same "unknown town" message as an unrecognised area name, and a test should cover this.

The area is read from the first line of 177.ini, opened as Shift-JIS, via sr.ReadLine().Trim(). For an empty file ReadLine returns null, so Trim throws before the area ever reaches the lookup against the url keys. Those keys already produce the "指定された地域がこのプログラムで認識できませんでした…" message when nothing matches. The simplest fix is to coalesce the null to an empty string before trimming. An empty area then falls into that existing unknown-town path, just like the '' argument case. I don't add a separate "empty file" message, because the existing text already tells the user to check 177.iniの中身.

In the tests I pull that long message into a shared constant, since two tests will now assert it. The new test creates a temp subdirectory holding a zero-byte 177.ini and runs the program there with no arguments. It should pin down that the run reports the unknown-town text and ends, rather than crashing.